The locale tests build extra games, the way the program does at start, only to read the locale into the game's statics. Those games are never disposed, and once nothing references them the garbage collector may finalize their windows. That would call SDL from the finalizer thread and could break later tests. Every such game should stay alive, undisposed, for the whole test run.

Today StartWithLocale saves the running game's statics and sets the culture and LC_ALL. It then constructs a GameApplication, calls GC.SuppressFinalize on it and restores the statics. The game is deliberately not disposed, because disposing it shuts down the audio that every game shares. But SuppressFinalize only covers the GameApplication object itself. Nothing holds the game afterwards, so its window and the other objects it owns can still be collected, and their own finalizers still run. The window's finalizer would then call SDL from the finalizer thread, away from the thread SDL runs on.

Instead of chasing each owned object with its own SuppressFinalize, which would mean reaching into the game's internals, I'll keep every started game in a static list on the test class. Whatever the list references stays reachable, so neither the game nor anything it owns is finalized, and none of it is disposed. I'll move the "not disposed" note from the method's summary to a comment on the list and extend it with the finalizer reason. The cost is a few live games that are never freed. That seems acceptable because only locale tests create them. A test could pin this down by forcing a collection and waiting for pending finalizers after the locale tests, then checking that later frames still run.